The tests that drive the Add World window type the world name and description into the wrong fields. They address fields by position, and those positions no longer match the window. The full upload flow and the 30/31-character world name check need to fill the real name and description fields again. Otherwise they no longer exercise the name limit or produce the world named Harbour.

Two tests drive the Add World window through the test host's positional "set #n" command. The upload test goes from the essential-objects menu through Add World to the profiler. AThirtyOneCharacterWorldNameKeepsCreateDisabled checks that Create World takes no click at 31 characters and does at 30. Both currently put the name in #1 and the description in #2. In the window as it draws today, the name is probably the second text field and the description the third, so something earlier now takes #1. I still need to check the window's layout to confirm what that field is. With the old indices, the "name" goes into the wrong control. The length check then tests nothing meaningful, and later the upload test cannot find a world called Harbour to click.

The fix is to shift the indices: name to #2 and description to #3, including the second set in the length test that drops to 30 characters. Everything else stays as is: the thumbnail answer, Select, the token failure dialog, and the Harbour click. Addressing by label would survive future layout changes, but these tests use indices. A run should show that the 31-character name leaves Create disabled, the 30-character one enables it, and Harbour shows up in the uploader.